The CSV loader for world events in WorldEventsModel is hard to read and maintain. The running cell offset is named `num`, the split text is held in a throwaway `str` and then an array named `s`, and the comments talk about "num" as well. Anyone adding or reordering a column in the table has to work out what these names mean before touching a long chain of index reads. The loader should read clearly, with names that say what each variable holds. Parsing behaviour, column order and error handling must stay exactly as they are.

The loader takes the text asset, splits it on "\r\n" only, and pushes each row's comma-split cells into WorldEventsData. It then walks the rows from the third one. Rows whose first cell is not an integer are skipped. For each remaining row it fills one reused WorldEventsSt by reading cells through a running offset that starts at 1. Every field read moves the offset forward by one or two. The person-data and project-data limit blocks take two cells per stat, min then max. The answer result blocks take one cell per stat. Each trigger list is a count cell followed by that many index/week pairs. The logic itself is fine. The trouble is that the offset is called `num`, the split lines pass through `str` and then an array `s`, and nothing in those names tells a reader that `num` is a column position into the current row.

The need here is readability. The loader is long, and mistakes in it come from the offset drifting when someone adds or moves a column. A reader should see straight away which variable is the column cursor and which array holds the raw lines. So I rename `num` to `column` everywhere in the row loop. I drop the `str` temporary and split `binAsset.text` directly into an array named `linesData`. I also update the comment that names the running offset, so it matches the new name.

I considered going further: a small helper that reads a cell and advances the cursor, or a named index per field. Either would hide the order of reads or change how failures surface. A helper could also quietly change what happens when a cell fails to parse. Right now a bad cell throws and stops loading any later rows. I want that behaviour left as it is, not redesigned by accident. A pure rename keeps every read, every increment and every `CultureInfo.InvariantCulture` parse in exactly the same place, so the change is easy to review.

The edge cases I must leave untouched are these. Files with bare "\n" endings still end up as a single row. The two header rows are still skipped. A blank trailing line is still skipped by the integer check on the first cell. `bool.Parse` still accepts only true/false in any case. Enum parsing of LimitgameStage and LimitScence still throws on unknown names. The `column + 1` reads for min/max pairs and trigger week values have to keep their exact offsets. A missed rename in one spot would either fail to compile or, worse, leave a stray `num` referring to something else. Since `num` is a local, any leftover would be a compile error, which is a useful check.

Nothing else in the project should need to change because of this file. The locals never leave the method. The similar naming cleanups going on in other models, such as renaming `num` and `num2` in the week-advance code and `flag` in the collection checks, follow the same spirit but stand on their own.

For testing, I want a fixture CSV with a couple of header rows, one fully populated event and a trailing blank line. It should include non-zero trigger counts in all three lists, pre, repel and para-pre, so the cursor arithmetic through those variable-length blocks is exercised. The test should pin down that every field of the resulting WorldEventsSt matches the values loaded before the rename. That includes the LimitPersonData and LimitProjectData min/max arrays and the ordering of trigger index/week pairs. A second row with an unparsable cell should still throw at the same point.